The resource action misbehaves whenever it holds more than one entry. Slots beyond the configured count still get applied from stale serialized values. Two changes to the same resource overwrite each other instead of adding up, so 100 gold minus 20 and minus 30 ends at 70. A later gold or supplies entry can make an unaffordable removal look affordable. The "not enough resources" line is spoken once per gold or supplies entry. The action should use exactly its configured entries, apply them cumulatively, refuse if any removal can't be covered, and speak the refusal once.

The action reads the current gold, supplies, army and content from globals 1 to 4 at the start. It then fills levelValue for the first toAffect entries from the amount tables. Every later loop walks resourceType.Length instead: the affordability check, the gold/supplies apply-or-refuse loop and the army/content loop. With four-slot arrays and toAffect of 1, slots 1 to 3 keep whatever type and value were serialized and are still applied. A leftover Army entry worth 50 would quietly change the army. The fix is to bound those three loops by toAffect, the same bound the first loop uses. The array doc comment then has to say that all the loops throw when the arrays are shorter than toAffect.

The affordability loop resets enoughGold or enoughSupplies on every matching entry. A Remove that is too large sets it false, but the next entry of the same type (an Add, or an affordable Remove) sets it back to true. So only the last entry decides. With 50 gold, removing 80 and then adding 10 leaves enoughGold true. I want both flags to start true and only ever go to false, so a single oversized removal makes the whole set unaffordable. I'm dropping the else branches rather than folding the entries into a running total. That is the smallest change that makes the check mean "any removal exceeds the stock read at the start". The flags probably then decide boolean 7, which the later loops rely on.

The refusal path sits inside the per-entry loop. It starts the advisor dialog for every Gold or Supplies entry when resources are short, so a set with two gold entries speaks the line twice. The refusal belongs to the whole set, so once the first Gold or Supplies entry has started the dialog, the loop should break. I'm not adding a separate flag or moving the dialog out of the loop. The break is local, and the dialog code keeps its existing scene and boolean guards.

The writes call SetIntegerValue with currentGold minus or plus levelValue[i], computed from the value read at the start. Each entry therefore overwrites the previous one instead of building on it. Switching to compound assignment (currentGold -= levelValue[i], and the same for supplies, army and content) carries the running total forward. Global 8, 9, 10 or 11 still gets the individual amount for the notification, and the notification calls stay as they are.

For edge cases: toAffect of zero now touches nothing, which is consistent. Mixed Add and Remove on one resource now net out correctly. An Add after an unaffordable Remove no longer rescues the set. An unaffordable set makes no gold or supplies writes and shows no notifications, only the single refusal line. Two entries of different types still apply independently.

Tests should pin down four things. First, with one entry in use and slot 1 hand-set to Army 50, only the gold change lands and army stays at its old value. Second, two gold removals from 100 leave 100 minus both table amounts. Third, with gold one short of the Level5 amount, a Level5 Remove followed by a Level1 Add leaves boolean 7 false and gold unchanged. Fourth, the existing two-entry shortage case now expects exactly one advisor line instead of two.